When I apply a status to a process in the processes screen only to mark or unmark it, with the status being the one the process already has, the process and all its steps are treated as if the status changed. Start and finish stamps can be rewritten, step statuses are reset, and status-change history entries and alerts are produced. Marking alone should change only the mark.

The handler collects the selected process and its steps, and records each one's old status and checked flag. It then sets start and finish stamps according to the chosen status's psState and calls ProcessStateDS.SetProcessState with that status. Afterwards it saves a status change and creates an alert for every process whose old status differs from the new one. The selected node's status is never compared with the chosen one before the stamping and SetProcessState. So a pure mark pushes the status down to steps that may hold other statuses, and those steps then log changes and raise alerts.

I will decide once, from the selected process's current status (psID compared, null counting as changed), whether this is a real status change. If it is not, the stamp loop still records old values but skips the stamping, SetProcessState gets null for the status with bMarked unchanged, and the history and alert step is skipped. I still need to check that SetProcessState handles a null status as "leave statuses alone". A test should pin down that re-applying the same status with a mark leaves step statuses, stamps and message count untouched, while a real change still logs and alerts.